The routine that finds the two possible circle centres for a given radius through two points gives wrong results. When the two points share an X or a Y value it breaks down completely. Both returned centres should lie at exactly the given radius from each point, one on each side of the chord, for any orientation.

The current code builds intermediate terms (num6, num8, num11, num10) and then divides by num3 (the X difference) and by num4 (the Y difference). A vertical or horizontal chord makes one of these zero, so the result becomes infinite or NaN. Even for slanted chords the expression for num8 mixes unrelated quantities, so the points do not come out equidistant from p1 and p2. Patching the slope formula with special cases for the axis-aligned chords would keep the bad algebra. Instead I use the plain geometry: take the chord midpoint, move along the unit normal (num4/num7, -num3/num7) by num12, the value returned by GetRightTriangleObliqueSide(dRadius, num7/2), and take both signs for the two centres. Only num7, the chord length, is a divisor now. This relies on GetRightTriangleObliqueSide returning the midpoint-to-centre distance. I take that from how it is used, so it still needs a check.

Cases outside this change: coincident points (num7 is zero) and a radius below half the chord length. What the helper does for the second case still needs a look. Tests should cover a horizontal, a vertical and a diagonal chord. For each, check that p[0] and p[1] are both at dRadius from p1 and p2 within tolerance, and that they sit symmetrically about the midpoint.